When music is switched off in the options, it does not stay paused. The pause is immediately turned back into playback, so the music toggle can't silence music while the game keeps running. Pausing should leave music paused until it is toggled back on.

OnMediaStateChanged restarts music whenever MediaPlayer.State becomes Paused or Stopped, as long as the game has control of the media player and musicStopped is false. That is meant to loop a track when it ends. But ToggleMusic(false) pauses the player without setting musicStopped. The resulting Paused state fires the handler, and the handler starts playback again, which undoes the user's toggle.

I could have ToggleMusic set musicStopped. But that flag marks an explicit StopMusic, and changing its meaning could affect other code, which I'd need to check. The simpler fix is to react only to Stopped, since a track ending produces Stopped, not Paused. The musicStopped check and the GameHasControl check stay as they are, and I'll update the summary comment to match. A test should start the game, toggle music off and confirm the state stays Paused, then toggle it on and confirm it is Playing.